When openings are joined and the framing is updated, the support stud for the right side of the joined opening is positioned against the left king stud. This puts it in the wrong place. The right-side support stud should be placed against the joined opening's right king stud.

In this branch, once both `sillMost` and `headerMost` exist, the code calls `InsertSupportStud` with `FrameSide.Right`, but the two king-stud arguments come from `openingFrameInfo.JoinedOpening.LeftKingManager.GetAllBeams(_doc).FirstOrDefault()`. The right-side support stud is therefore built against the left king, which is probably a copy-paste slip from a matching left-side block. The fix is to read both arguments from `RightKingManager` instead. I keep everything else the same: `FrameSide.Right`, `openingUid`, the trailing `true`, and setting `atLeastOneCreated` on success.

I'm not switching to `FrameSide.Left` to match the king, because the side flag is the stated intent and the beam source is the part that doesn't fit. `FirstOrDefault` can still return null if the right king manager has no beams, and how `InsertSupportStud` handles a null king needs a check. The left-side counterpart nearby should also be checked for the mirror mistake. A test with a joined opening should pin down that the right support stud sits beside the right king stud.